The animated character canvas misbehaves once it is used for real. If the face is loaded a second time, the idle behaviour runs about twice as fast, and after the canvas is disposed it still ticks. When an animation finishes while speech is still going, the canvas forgets that it is speaking. If the control sits away from its parent's top-left corner, part of the face is clipped away. Asking for an animation before any face is loaded can fail. The speech and animation threads also update shared state without coordinating. All of this should behave correctly, including the control's normal resize notification.

The canvas has two threads working on shared state: the speech side and the animation thread. `characterState` is a flag value. `SetSpeaking` sets or clears the Speaking bit, and the animation loop sets Animating. Each of these is a read-modify-write with no lock, so one thread can overwrite the other's bit. `animationQueue` is a plain `Queue` even though callers, the idle timer and the animation thread all touch it. I will guard the state writes with a dedicated lock object and wrap the queue with `Queue.Synchronized`. I prefer a small private lock over locking `this` because the control is public and other code could lock on it.

The worse state bug is at the end of an animation. The loop sets `characterState = CharacterState.Default`, and the comment there says plainly that this also clears Speaking. If speech is still running, the canvas then believes it is silent. The fix is to clear only the Animating bit by masking with Speaking, which mirrors how `SetSpeaking(false)` already masks with Animating. The same comment notes that this path runs even for a name with no loaded frames, and that leads to the next problem.

`faceAnimationIndex` is probably assigned only when a face loads, so a `PlayAnimation` call that comes before any load has nothing to look up. I still need to check exactly where the animation thread reads it. Creating the table in the constructor, next to `faceVisemeGroupImageIndex`, makes an early request just find no frames and fall through to the cleanup path.

The idle timer runs at 100 ms, and that interval is what makes each idle counter step a tenth of a second. Loading a face creates a new timer but never disposes the old one, so after two loads two timers drive the counters. `Dispose` also leaves it alive, which lets idle animations keep queueing on a dead control. I will dispose any existing timer before creating the new one in the load path, and also in `Dispose(true)`.

Painting has smaller faults. The clip region is built from `this.Bounds`, which is in parent coordinates, so a control placed at (30,30) gets a clip that is shifted by that offset. `ClientRectangle` is the correct rectangle for drawing inside the control. The `Graphics` from `CreateGraphics()` in the double-buffer path is never disposed, so I will wrap it in `using`. `OnResize` rebuilds the buffer but never calls `base.OnResize`, so subscribers to `Resize` are never told. Alongside this, the speaking side needs matching care. Its queue should be synchronized, `interruptSpeakThread` must tolerate a null thread when `StartSpeakThread` has never run, and the dequeue must check the count under the queue's `SyncRoot`, because `StopAll` can empty the queue while the thread waits.

The tests should cover each of these. Loading a face with a control placed at an offset should still size and draw correctly. Queueing an animation with no face loaded must not break later animations. An animation that holds its last frame for speech should end cleanly when no speak thread exists. After `StopAll` empties the queue, a new `SpeakText` call must still produce speech. Loading the same face twice with one-second idle settings should reach idle level 2 in roughly real time rather than half of it. After `Dispose`, no further animation-state messages should appear.